ComponentGeoEqRelation cannot be used where a generic component equivalence relation is expected, so component-list comparison cannot plug it in the way it plugs in the size relation. It should be usable as a general component equivalence relation. It also has to match the coincidence-transform lookup, which now hands back its matrix as an out parameter.

ComponentGeoEqRelation is a standalone class. ComponentListEqRelation holds its per-component comparer as an IEqRelation<Component>, so the geometric relation cannot be passed there. I make it implement IEqRelation<Component> from Zenledex.Types.Equivalence, as ComponentSizeEqRelation now does. I prefer the shared interface over a wrapper or delegate so callers can swap the size and geometric relations freely. I still need to check that the public comparison method's signature matches the interface member. If it doesn't, the class won't compile, and I'd rather rename or adapt the method than add a duplicate.

In AreTransformedBodiesEqual, TryGetCoincidenceTransform is currently called with ref, but its parameter is now out. I switch the call to out. The null initializer on coincidenceTransform becomes redundant but does no harm. A test should check that two identical, moved bodies are reported equal through the interface, and that the original body2 does not move.